The test suite never checks that gravity works. A sprite placed above flat ground should fall, should be part of the way down after a couple of steps, and should then land and stay at height zero. Without a test for this, changes to falling or landing can break silently. The flat-map test helper also needs to build its map the same way the game does.

Right now FlatMap builds an NxMapObj with a hardcoded id of 1 and sets terrain and nxData on it by hand. That skips whatever setup the real Create path does with a MapObjectVO, so a sprite added to this map may not behave as it would in play. I'll switch the helper to a fresh NxObjIDGenerator id and call map.Create with a MapObjectVO built from the terrain data and an NxData. I'll also set data.strKey inside the helper, to "flat" plus the size. The other test that reuses FlatMap's terrain data then no longer has to set strKey to "world" itself, because it already passes "world" in its own MapObjectVO.

For the gravity test I create an NxSpriteObj through SpriteObjectVO and give it SpriteGravtiyLogic (the name's spelling is odd, but it is the existing type). I add it to a 10-size flat map at height 3 and step Process in 0.1 intervals. After two steps the height must be strictly between 2 and 3, so it has fallen but not yet landed. After the remaining steps up to twenty, the height must be exactly 0. That second check also covers the sprite ending on the ground rather than below it, though it only looks at the final height, not whether the sprite bounced before the last step.